Users who are let in through AD group membership are created with only the two export permissions as their starting settings. Nothing marks them as group-admitted, and they miss the normal default permissions. Login should create them with the standard permission set plus that marker, checked the same way as everywhere else.

In the login handler, a user admitted through a group is created with User.UserSetting.ExportViewable | ExportMyLAPS as the starting settings. The comment says group settings go on top later, and then Insert() is called. That base is wrong in two ways. The stored record does not show that the account came from a group, and it skips the default bits that other users get. I will start from the group-added marker combined with User.UserSetting.Default and keep the layering order as it is.

This is part of a broader move. Other handlers check flags such as SettingsFlag.SAMLConfigAccess, DBLAPSUIUser.UserSettings.Reporting and GroupRight.AdminHostSettings. Those move to the single LAPSDB.ActiveDirectory.User.UserSetting enum, so login has to write values from that same enum.

The FindUser(domain, username) lookup in the later method gets an explicit false as a third argument. I still need to check what that parameter controls, probably whether group data is loaded. I am adding a UserWithGroups alias for uses elsewhere in this file.

Tests should check three things:
- A group-admitted user is inserted with the marker and default flags, and group settings are OR-ed on top.
- Users not admitted through a group are not affected.
- A null result from FindUser still returns false.